The chain-missile skill misbehaves. Its chain stops after the first hit even when another racer is just ahead of the one struck. Targets less than a unit apart are also ordered as if they were tied. The chain should carry on to a racer level with or ahead of the hit one, within the trigger distance, and targets should sort by exact distance.

Two things are wrong. The target sort returns `(int)(xDis - yDis)`. That cast truncates, so any two racers whose circuit distances differ by less than 1 compare as equal and their order is arbitrary. Returning `xDis.CompareTo(yDis)` gives a correct sign for any gap, and I'm making the same replacement in the other skill and ranking comparators that use the same cast or `Mathf.Sign` idiom.

The second problem is in `OnMissileCallback`. It sets `lastMissile` to true as soon as any kart satisfies `kartRole.racingDistance + triggerDistance >= kart.racingDistance`. With a non-negative trigger distance, that test holds for every kart behind the one just hit, and for the hit kart itself if it is in the list, so the chain almost always ends at once.

I'm inverting the logic. `lastMissile` starts true and becomes false only when some other kart sits at or ahead of the hit one's `racingDistance` and no more than `triggerDistance` beyond it. Both ends are inclusive. Tests should cover:
- a kart exactly level, which continues the chain;
- a kart exactly at the trigger distance, which continues it;
- karts only behind, which end it;
- the hit kart alone, which ends it;
- two targets 0.3 apart, which must sort in the right order.